The data handlers do not agree on how they spell the shared networking names. They use different names for "request succeeded" and for the activity indicator mode, and some refer to an item enum entry that does not line up with the rest of the code. The item handler should use the same success code, indicator value and VIP item id as the other handlers, so the project builds and behaves the same everywhere.

In the item handler, three places disagree with the names the other handlers are moving to. The enable check compares data.ItemId with ItemId.VIPGift before it clears the VIP gift popup flag. The select request chooses ActivityIndicatorType.Up when chrysanthemumTurn is set. SetSelectedHander treats ErrorCode.Success as success. The resource, user and email handlers have been aligned on ServerErrorCode.NoError and ActivityIndicatorType.Always, with None as the other branch. I am bringing this file into line with them so the success check and the spinner choice mean the same thing in every handler.

The VIP gift branch should key on ItemId.VIP. The comment there still talks about the gift item, so I need to confirm that VIP is the item the popup flag is meant to follow. The rest of SetSelectedHander's logic, the changeObject parsing, stays as it is. Any other uses of ErrorCode.Success, ActivityIndicatorType.Up or ItemId.VIPGift elsewhere in the project still need a look. A test should check that enabling the VIP item clears the popup flag, and that a NoError response applies changeObject while an error response leaves it alone.